Forms opened modally with ShowDialog throughout the application are never disposed. The code only sets the variable to Nothing, so each dialog's window handles and resources linger until the garbage collector runs. Every such dialog should be released promptly once it closes.

In FrmSMS_Email_Setting, the dialog opened near the L1 label and FrmDisplayPendingSmsEmailEntry in btnDisplayPendingEntryList_Click are each shown with ShowDialog and then set to Nothing. A form shown modally is hidden when it closes, not disposed. Setting the local variable to Nothing releases nothing, because it goes out of scope anyway. The handles and components stay alive until finalization. The fix is to call Dispose() where Nothing is assigned now, and the same pattern repeats across many forms, so those get the same change. Wrapping each dialog in a Using block would be tidier, but a one-for-one swap keeps the control flow intact, including the GoTo to L1 and the early Exit Sub paths.

One edge case I need to check is ordering. Anything read from the dialog, such as blPassAuthorise, sIndicator_Name or the Ds_Ind_List DataSet, has to be read before Dispose. I also still need to check whether ofrm at L1 can ever be Nothing when a GoTo reaches that label, because Dispose would then throw where the old assignment did not. A test should open and close each dialog and confirm it reports IsDisposed while its returned values stay correct.